On the title screen, pressing Start before the player has reached one of the title's stop triggers gives no feedback. The press should not start the ending yet, but it should play the "press start" sound so the player knows the input registered. Once a stop trigger has been hit, a Start press should begin the ending as before. That means the pressed sound, the tap prompt and hammer prompt switching state, the ending music, the platforms lifting, and the camera following Cordy. This whole sequence needs a test, because it touches many systems and is easy to break without noticing.

Right now `Title.Update` only looks for Start inside a block guarded by `hitStopTrigger || hitFullStopTrigger || pressedStartLeft`, and only while `stopWatchingForStart` is false. Nothing outside that block reads `input.PressedStart()`. So a press made before either trigger has fired is never seen, and the player gets silence. The guard already lists `pressedStartLeft` as a reason to watch, which tells me the block is meant to handle a pending press. The flag just never gets set for a press made before a trigger.

The fix I want is to record the early press as pending. At the top of `Update`, if neither trigger has been hit and `input.PressedStart()` is true, I set `pressedStartLeft`. The existing block then runs on that frame. From how it is meant to behave, I expect it to play `pressStartSfx` and leave the ending alone until a trigger is hit, but I still need to check its body to confirm that. I considered starting the ending on any press instead. I'm rejecting that, because the stop triggers exist so the ending begins only once Cordy is in place on the platforms. Firing early would lift the platforms without him.

Edge cases. A press made after a trigger must still go through the normal path. The new check is skipped there, because its condition requires both trigger flags to be false. A held key should not retrigger anything once `stopWatchingForStart` is set. That flag already ends the watching block after the first accepted press, and the new check only sets a flag that the block reads. Both the stop trigger and the full stop trigger need to count as "after a trigger". The new condition checks both, matching the existing guard.

The test is worth the setup cost, because the ending involves the camera, the music player, the tutorial display and the platforms. I'll add a small helper that builds an `Anim` with one layer, the named tracks, two sprites and a `SpriteBatch`. That covers both the tap UI and the hammer prompt. The scene needs a main camera with `CordyCamera`, a robot tagged Cordy, a "Title Planet" object with a "Map Planet" child holding a `SpinFX`, a music object with `MusicPlayer`, and a `TutoDisplay`. The title object stays inactive until all its references are assigned: its triggers, a platform interpolator with `playOnStart` off, an offset and a duration, the antigrav spin, the ending clip, and the two sound effects.

What the test should pin down:
- After an early press and release, `pressStartSfx` is playing, the tap UI is still on track 0, the music is silent and the platforms haven't moved.
- After sending `OnTriggerEnter` for Cordy to the stop trigger and pressing again, `pressedStartSfx` plays.
- Both the tap UI and the hammer prompt move to track 1.
- The music source plays `endingMusic` at full volume.
- The planet's `SpinFX` is disabled and a `CamDirSpinFX` is added to the antigrav spin.
- Cordy's motion targets the platforms' position.
- After enough frames, the platforms reach their offset and the main camera's target is Cordy.